When column data is read, the longitudinal and stirrup rebar strength codes (subtypes 5 and 6) go through a converter called GetSectionSize before being stored in YJKColumn.MdlFy and MdlFyv. A strength read through a section-size routine is misleading. It should come from a conversion that clearly yields rebar strength.

In this reader, subtype 5 fills YJKColumn.MdlFy[floorNo - 1][index] and subtype 6 fills MdlFyv, both by passing the integer in reader[2] to Materials.SectionConverter.GetSectionSize. Subtypes 4 and 7 do nothing and stay that way. The name says section size while the value is stored as a yield strength, so anyone reading or maintaining this cannot tell whether the right mapping is applied. I call GetRebarStrength here instead of adding a local lookup table, so every caller shares one mapping from code to strength.

The same call appears in other places: wall boundary, horizontal and vertical rebar strengths, the beam Fy and Fyv readers, the standard-floor beam grades, and GetStrength on the project-level settings. All of these switch together, and the comments that name GetSectionSize need updating. I still need to check that no true section-size caller depends on the old name. A test should give known strength codes for subtypes 5 and 6 and check the integers stored in MdlFy and MdlFyv.